When the device reports its PHY parameters and the reported modulation differs from the one selected in the panel, updating the radio buttons to match also sends that modulation back to the device as a new set request. This echo is unwanted. It adds traffic, starts a blocking request on a background thread, and can race with whatever the user or device is doing. Reflecting the device's state in the GUI should only update the display. A send should happen only when the user picks a modulation.

Each of the three handlers, radioButton_DQPSK_CheckedChanged, radioButton_DBPSK_CheckedChanged and radioButton_D8PSK_CheckedChanged, starts a new thread to call SetPHYParameters whenever its button becomes checked. SetValue copies the reported ptp.Modulation into the panel by setting Checked on the matching button. WinForms raises CheckedChanged for programmatic changes too, so a reported modulation that differs from the shown one triggers a send, just as a user click would. The doc comment even admits this and leaves it to guards inside SetPHYParameters. The handlers cannot currently tell a device-driven change from a user-driven one.

The simplest fix is a private bool, _settingFromDevice. I set it before the modulation branch in SetValue and clear it right after, and each handler adds it to its Checked test. I considered detaching and reattaching the event handlers around the assignments. That would mean repeating three subscriptions and keeping them in sync with wherever they are first wired up. A flag is more local and harder to get wrong. Relying on guards in SetPHYParameters would not help either, because it cannot know why it was called.

On edge cases: the flag is a plain field, not synchronized. That holds only if SetValue runs on the UI thread, since CheckedChanged fires synchronously during the Checked assignment and sees the flag. This is probably true, given that it touches controls directly, but whether callers marshal to the UI thread still needs a look. If a Checked assignment threw, the flag would stay set and block later user selections. A try/finally would cover that, though the assignments are unlikely to throw. When the modulation is none of the three, no button changes, and the flag is simply set and cleared.

The doc comment above the handlers has to change so it describes the skip instead of the guards in SetPHYParameters. A test should check two things. First, calling SetValue with a modulation different from the current selection changes the checked button without calling SetPHYParameters. Second, a user-driven check still sends exactly one request.